The opcode dispatch in UnitySocket is hard to read because it is buried in redundant nested parentheses and casts around the callable lookup, the null check and the call's return value. Clean it up so it reads plainly without changing what dispatch does.

Right now, when safecode1 (cast to int) is below opfunction.length, the code takes the entry at that index, casts it to Boo.Lang.ICallable and stores it in bcall. If bcall is not null, it calls it with an object array holding safecode0, safecode1, op0, op1, packsize, datasize, recvbyte and this, then casts the result to int and returns it. Otherwise it logs "no fun:" followed by safecode1. The lookup, the null check and the return are wrapped in extra parentheses, for example ((bcall) != (null)) and the quadruple-wrapped return. None of them change precedence, so they only add noise.

I'll strip the redundant parentheses and keep exactly one explicit cast at each point where the type changes: the array element to ICallable, and the Call result to int. Precedence stays the same. A cast binds tighter than != and applies to the full member-access-and-call expression, so the evaluation order doesn't change. I'm leaving the bounds check, argument order and the else branch with its log message alone. No other code needs to change. Existing tests should still pass: a registered handler's int return value comes back through dispatch, and a null slot still hits the log branch.